The selection dialog in StandardView.Core is the one the person wizard reuses for credentials. Callers cannot hide its OK and Cancel buttons, relabel its select and deselect-focused buttons, or give it the warning shown when the operator assigns with no row selected. The wizard needs to tailor all of these.

Today the control exposes only the grid column captions, GridColumnNameCaption and GridColumnDescriptionCaption, as settable properties. The buttons btnOK, btnCancel, btnSelectFocused and btnUnselectFocused are reachable only from inside the class, so an embedding view such as the person wizard's credentials page cannot hide the dialog's OK and Cancel when it sits on a wizard page. It also cannot relabel the select and deselect buttons for credentials. I add thin pass-through properties for Visible and Text rather than subclassing or making the fields public. That keeps the designer fields private and matches how the caption properties are already exposed.

The no-selection warning becomes a settable string. I use the oddly spelled name NoSlectedRowToAssignWarningMessage, since other code probably already refers to it. I still need to check that the assign path reads it and how it behaves when it is left null. A test should set the button visibility and texts, then confirm the controls reflect them.